File expiration records do not survive a save and reload. After the expirations are written out and read back, the tracked files and their save times are gone, so cached files cannot be expired properly. Each file's URL, expiration in hours and save time should round-trip through the saved JSON intact.

Right now `FileExpirations` keeps everything in a `Dictionary<string, FileExpirationData>`, and `SaveChanges` writes it with `JsonUtility.ToJson(this)`. `JsonUtility` does not serialize dictionaries, and it does not serialize `DateTime` either, so `saveTime` would also be lost on a reload. I want to keep using `JsonUtility` rather than bring in a different serializer. I'll make the class implement `ISerializationCallbackReceiver` and mirror the dictionary into a serializable `List<FileExpirationData>`. Each entry carries its own key as `url` and its save time as `saveTicks`, a `long`.

In `OnBeforeSerialize` I copy the key and `saveTime.Ticks` into each value and build the list. In `OnAfterDeserialize` I rebuild the dictionary keyed by `url` and restore `saveTime` as a UTC `DateTime`, which matches how `UtcNow` is used. Two edge cases need care. `ToDictionary` throws on duplicate URLs, but since the list always comes from dictionary keys that should not happen. A file saved by the current code has no `entries` field, so I should check what the list holds after reading one back. The test should write a few entries to JSON, read them back, and check that the keys, `expirationInHours` and `saveTime` are all equal.